The article list page crashes when an article's permitGroups, aUrl or writer column is empty (NULL) in the database. This is common for articles added directly or through a fresh SQLite setup. Such rows should render normally instead of throwing an exception.

The loop over the data view reads each column with a direct cast, for example (string)dv[i]["writer"]. When the field is NULL in the database, the row holds DBNull.Value, and the cast throws InvalidCastException, which takes down the whole page. That is probably what happens with the SQLite database built from schema.sql, where these optional columns can easily be left unset. Calling ToString() on the field avoids this, because DBNull.ToString() returns an empty string. An existing string comes back unchanged. I only touch the three columns that are really optional: permitGroups, aUrl and writer. I leave the casts on class, title, ids, highlight, dateandtime and hits alone. Those should always be present, and I would rather they fail loudly than hide bad data.

The code after this probably treats an empty permitGroups and an empty aUrl as "no restriction" and "no external link". I still need to check that empty strings lead there, the same as the old non-null values did. The site fixture runs the real site against a fresh database. A test there should insert an article with NULL writer, aUrl and permitGroups, request the list page, and expect a 200 with the title in the page.